IndexBy treats a negative end index as one past where Python slicing puts it. With four items, -1 becomes 4, so the last item is still searched. Callers expect Python semantics, where -1 leaves out the last item. Negative end should match Python's slice meaning.

Right now IndexBy in this file handles a negative end by adding list.Count + 1. With four items, -1 becomes 4 and -2 becomes 3, and the method then searches [start, end). So -1 still covers the final element, and that is not what a Python caller means. The start handling already adds Count and clamps at 0, so the two bounds disagree. The fix is to add list.Count alone, the same as start, so that -1 becomes 3. The existing check that caps end above Count stays as it is. A value like -10 on four items gives -6, which the code probably treats as an empty range, but I should check the loop before relying on that.

The doc comment needs updating to the new numbers. The same +1 sits in many sibling generated IndexBy wrappers, and each of them needs the identical change so behaviour matches everywhere. Tests should pin down several cases on a four-item list: end -1 excludes the last item, end -2 becomes 2, hasEnd 0 still searches the whole list, and an end past Count is clamped.